The touch-state enum sent to the DAW with a fader is named in lower camel case, `faderState`. No other type in the `TorlaNor.Core` namespace is named that way, so it reads like a local variable at every call site. The enum should follow the usual PascalCase rule for type names. Its values and behaviour must stay exactly as they are.

The enum `faderState` carries `NotTouched = 0` and `Touched = 1`. Its doc comment says FaderControl reads exactly 1 as touched. This file casts it to int when it sets `gainParameter_.TouchState` in the touched and released handlers. Another class does the same for `channelFader_.TouchState`. The only problem is the name. Because it is lower-case, `(int) faderState.Touched` looks like a member access on a field. That is confusing, and it breaks the C# convention that types are PascalCase. I'm renaming the type to `FaderState` and keeping the numeric values, because the DAW side depends on 1 meaning touched.

A rename is a compile-time break. Every reference has to change together: the enum declaration, the two feedbackGuard lambdas here, and the level touch and release handlers in the other class. I should search the project for any remaining `faderState`, including any use outside `TorlaNor.Core`. Nothing changes at runtime, so no new test is needed beyond the build passing. If an existing test checks that a touch sets TouchState to 1 and a release sets it to 0, it covers this.